When loading data for the report fails, the exception escapes the async completion callback on a thread-pool thread where nothing catches it. The app can go down and no record is kept. Failures should be logged, and the rest of the callback should still run.

GetDatasCallBack runs on a thread-pool thread once the asynchronous GetDatasDelegate completes. It calls EndInvoke, which rethrows any exception raised inside GetDatas, and then AddDatas, which probably marshals to the UI with Invoke and can throw from there as well. None of that is guarded. An exception on a pool thread is unhandled, so the process likely terminates, and the later loadData(false) call never runs, leaving the loading state in place.

I wrap the EndInvoke and AddDatas calls in a try/catch. The catch logs through bll.LoginCheck().WriteLog with the method name and ex.Message, and execution continues to loadData(false). I am not rethrowing, because no caller exists on this thread to receive it. Catching in GetDatas itself would miss errors from AddDatas. A related change moves the progress indicator's hiding onto the UI thread with Invoke. A test should make GetDatas throw and then check three things: a log entry is written, loadData(false) still fires, and the process survives.